In LoadInventory, the locals carriedItems and playerInventory are each declared on one line and assigned on the next. Declaring and initializing each in a single statement would make the method shorter and easier to read. Nothing about how the inventory is loaded should change.

LoadInventory declares carriedItems as a List<GameObject> and assigns inventory to it on the following line. It does the same for playerInventory, which is filled from the newPlayerInteraction component found on "Camera". Neither variable is used between its declaration and its assignment, so each pair can become one initialized declaration with the same meaning. I am keeping the comment that explains aliasing: carriedItems is the same list object as inventory, so the later Clear empties both. That surprise is the reason the comment exists, and putting the declaration and assignment together keeps the note right next to the line it describes.

I could also switch to var, or drop the alias and use inventory directly. Either would reach past a pure declaration cleanup, and dropping the alias would make the comment meaningless, so I am not doing that here. No other code has to change. Behaviour stays the same, so any play-mode checks on loading inventory should pass unchanged.